Calling aschex_to_bcdhex with an odd number of ASCII hex digits fails, because it reads one byte past the given length. An odd-length input should convert cleanly, with the missing final low nibble treated as '0', so callers don't have to pad the input themselves.

Right now aschex_to_bcdhex works out the output length as half of len, rounded up, and overwrites len with that value. The loop then reads aschex[2*i] and aschex[2*i+1] for each output byte. When the original len is odd, the final iteration reads the element at index equal to the original len. That byte either lies outside the array, which throws, or is stale data past the meaningful digits. The rounding comment shows that odd lengths are meant to be supported, so the bug is only the unguarded second read.

I'm keeping the original length in a local before len is changed. In the loop I read the second digit only when its index is within that length, and otherwise I pass the character '0' to ascToHex. Padding on the right matches the rounding-up intent. I'm not padding on the left, since that would shift every nibble. Even lengths must behave exactly as before. A test should show that "ABC" gives bytes 0xAB 0xC0, that an even input like "1234" is unchanged, and that a length-1 input gives a single byte.